The cmdlet that deletes a cluster control plane, and many other cmdlets in the NSX policy SDK, cannot be called from PowerShell. PowerShell does not see them as commands, so users cannot run `Invoke-DeleteClusterControlPlane` after importing the module. These cmdlets need to be exposed under their expected Verb-Noun names.

`InvokeDeleteClusterControlPlane` derives from `OpenApiInvokeCmdlet` and carries an `[OutputType(typeof(void))]` attribute. Its parameters are marked with `[Parameter]`. It has no cmdlet declaration, though. PowerShell only finds binary cmdlets through `System.Management.Automation.Cmdlet` on the class, so inheriting from a PSCmdlet-derived base is probably not enough on its own. The same gap appears across the heatmap, connectivity, guest introspection, L7 access profile and policy API classes. The fix is the same for each of them.

Each class gets its own explicit attribute with verb "Invoke" and a noun taken from the class name. Here the noun is "DeleteClusterControlPlane". I use the fully qualified attribute name so I don't depend on the usings in each file. A base-class attribute would not work: attributes apply to one class and the name differs per cmdlet. A test should import the module and check that `Invoke-DeleteClusterControlPlane` resolves. It should also check that its mandatory pipeline parameter still binds.